The gauge settings dialog tests leave files behind after they run. Settings files saved under an empty preset name are never deleted during teardown. This leftover state can leak into later test runs and into the real settings location, so tests stop being independent.

Dispose in GaugeSettingsDialogTests walks a fixed list of paths: sGauges, sIO, and the gauge and IO settings file paths that clsDeviceMonitorPreset builds for sPRESET. For each path it deletes a directory if one exists, or else a file if one exists. Some of the dialog tests probably save settings without naming a preset, which goes to the default location, meaning the paths GetGaugeSettingsFilePath("") and GetIOSettingsFilePath(""). Nothing in teardown cleans those, so they survive the run.

The simplest fix is to add those two empty-preset paths to the same list. The loop already checks for existence before deleting, so a run that never writes them is fine. I'm reusing the helper methods instead of hardcoding paths so teardown follows wherever the class actually writes. A check would be that after Dispose neither empty-preset file exists, and that a test saving default settings does not affect the next test.